In the standard job search window, a job that has never been modified should show empty Modified Date and Modified Time cells. Today I am not confident that it does, and nothing checks it. A placeholder date or time there would suggest the record was changed when it was not. The existing test that picks SJ1 from that list should also pin down that both cells show as empty.

The test opens SJ2, goes to the fourth tab, and uses OnModal to handle StandartJobView. There it finds the SJ1 row in D1View, clicks its row header to open the details, and counts the rows in the seven detail views. It then checks that picking the job fills STANDART_JOB_CODE, KETERANGAN and the equipment grid. Nothing looks at the modified_date and modified_time columns. A display format or a query default that turns an empty value into a placeholder date or time would go unnoticed. SJ1 is probably never modified in the fixture, so those cells should be blank.

I want to check what the user sees, not the stored value. So inside the handler, before the row header click, I take each column's DisplayFormat and pass the cell value through GetDisplayText. I join the two strings and assert the result is "". Comparing the raw cell value to DBNull or Nothing could pass while the grid still shows a placeholder. If the assertion fails, the next step is to find where the view loads or formats those two columns. That still needs a look.